When the USB driver check throws, the failure is only logged, so callers see no error, the same as a clean "driver not installed" result. Printers whose status value is 7 are sometimes still reported online, depending on how the status value comes back. Failures and offline printers should always be reported.

CheckUSBDriverInstalled resets IsDriverInstalled and IsErrorOccured to false and then searches for a USB match. Its catch block only calls BNCLog.WriteErrorLog, so a failed query leaves IsErrorOccured false. Callers then cannot tell a broken query from a missing driver. I'll set IsErrorOccured to true inside the catch, before logging, and update the leading comment so it says an exception sets the error flag. In both printer-status loops, printer[Constants.PrinterStatus].Equals(7) compares a boxed object against a boxed int. If the status arrives as another integer type, probably an unsigned or 16-bit value, Equals returns false even when the value is 7. The offline branch is then skipped, and IsPrinterOnline and IsErrorOccured are left wrong.

Converting with Convert.ToInt32 and comparing with == fixes this whatever the integer type is. I prefer it to matching one exact type, which would break if that type changed. A null status converts to 0, which is not offline. A non-numeric status would throw, so the surrounding exception handling still needs a look. Tests should check that a thrown exception leaves IsErrorOccured true, and that status 7 held in a non-int integer type marks the printer offline.